When a world boss fight ends (boss killed, timer out, all heroes dead, or retreat), the damage is reported and the result panel appears, but the level itself is never properly finished. Level teardown then runs out of order, or the base quit handling interferes. The fight should end cleanly the moment the result is decided, and leaving should happen only from the result panel.

Right now the world boss win/lose logic works out the final damage and stores it in the world boss data as m_iHurtValue. It then calls WorldBossMG.QueryWorldBossResult, and the server reply opens the result panel. Nothing moves the level into its finished state at that point. In OnRecvEvent, Leave_Level and Level_Last_Monster_Die are already swallowed. Player_Quit_Scene still falls through to the base LevelWinOrLoseLogic, which probably runs the ordinary quit/lose flow. That flow would race with or replace the world boss result.

My plan is to call LevelMG.Ins.SwitchToLevelState(LevelState.FinishOneLevel) right after the result query. That stops combat immediately instead of waiting on the network reply. I will also add Player_Quit_Scene to the ignored events so that the panel's tap is the only way out. I am choosing not to wait for the reply before finishing, so a slow or failed reply cannot leave combat running. I still need to check that the panel's exit path does not depend on the level still being active, and that FinishOneLevel does not itself raise Player_Quit_Scene. A test should check three things. Each of the four end conditions reaches FinishOneLevel exactly once. The query is sent with the right damage. A quit event during the fight does not trigger the base lose flow.